Callers that walk from the tree root to its projects, and from each project to its models, get back plain `object` values. To enumerate them they must cast or use late binding. These two properties should be strongly typed as collections so that code and test fakes can iterate them directly and with compile-time checking.

Today the root interface's `Projects` property (DispId 3) and `IDSProjectAuto.Models` (DispId 1) are declared as `object`. Every consumer has to cast them to `IDSCollectionAuto`, or use late binding, before it can enumerate anything. That hides type errors until runtime. It also means a test fake can put anything in those slots. The simulation test host is moving to building a `DSProject` whose `Models` gets filled and then added to `TreeRoot.Projects`, so a typed contract is needed on both ends. I keep the DispIds and GUIDs exactly as they are. Only the declared return type narrows, which leaves the dual interface's dispatch layout unchanged.

I retype these two properties and nothing else here. Retyping the other `object` members, such as `MessageDatabase`, is out of scope. Other code that reads `Projects` or `Models` probably casts today. Those casts become redundant but remain valid, and they still need a look. A test should check that a project's models and the root's projects can be enumerated through the typed collection. It should also confirm that the model added in the fake shows up.